The enum bitmap selector cannot handle flags enums backed by wide underlying types. A ulong flags enum with a bit above the 32-bit range fails when populated. The selector should show a checkbox for every flag and report a selected high value correctly.

Today the populate loop converts each enum value to Int32 so it can skip zero. That conversion throws for values beyond the Int32 range, so a flags enum backed by ulong with a bit at 1UL << 40 cannot be populated at all. The cleanest fix is to convert to decimal. Decimal holds every underlying type, including long and ulong, and the existing zero check keeps working unchanged. Narrowing to long would still fail for the top ulong bit. I still need to check whether other paths, such as building Value from checked boxes, go through Int32 too.

I am adding checks to the end of the existing selector test. It declares a Wide ulong enum with None, Low and High = 1UL << 40, populates the selector and sets Value to High. The test then asserts that the box texts are exactly "Low" and "High", with None skipped as zero. It also asserts that Value reads back as Wide.High, which pins down the round trip above 32 bits.